Two tests in the bingo host test suite each repeat the same long reflection call. It swaps the form's private random source for a stub so that numbers are drawn in a known order. The duplication makes the tests hard to read and hides what each test is actually setting up. The test suite should be tidied so that this setup reads as a single clear intent. Test behaviour should stay the same.

Right now two tests reach into Form1 by reflection. One is the single-player watch test and the other is the watch-all test with Alice and Carol. Each looks up the non-public instance field "randObj" and sets it to a new NextNumber. NextNumber is a Random whose Next(int, int) always returns 1. The class comment says this makes each call the first uncalled number above 1, so calls are known in advance. The full BindingFlags expression is copied verbatim in both places. It clutters the arrange step, and the field name would have to be fixed twice if it ever changed. I'll pull it into a small static helper next to NextNumber, named for what it means (numbers come out in order), and call it from both tests.

I'm keeping it a plain static like the existing Round helper, taking the Harness, rather than changing Harness itself. That keeps the hook local to the tests that need it. The helper must behave exactly like the inline code, so no new test is needed. The existing tests already pin down the sequence by calling Called(h, 1, 2, 3) afterwards.

In a related test file, an unused Round(Button) overload is also being deleted.